After a revive's shuffle clears the undo history, a single further move leaves exactly one stored board. The game-over screen still offers Undo even though there is no earlier board to return to. Undo should appear only when it can actually take the board back a move.

Today UpdateUndo hides the undo step and time panels only when there is no connection or when grid.CountGridStates is 0. The newest stored state is the current board, so one stored state gives nothing to go back to. The revive path shows this: the shuffle clears the history, the player makes one more move, and the game reaches NoMoreMoves with CountGridStates at 1. Undo is still offered, and it could only restore the board as it already is. The fix is to treat fewer than two states as nothing to undo. That keeps the count as the single source of truth and avoids special-casing the revive itself.

I'll add a test that loads the dead-after-merge save on 3x3 and drags 0,0 to 1,0. It waits, taps ReviveVideo, drags 0,0 and waits again. It then asserts three things: the game state is NoMoreMoves, CountGridStates is 1, and " Undo " is absent from the screen. The existing undo test still covers the case with two or more states.